Visitors heading to a door should be able to walk straight past Herbert without being stopped by him. The current knocking-scenario test keeps Herbert far away, so it never checks whether a visitor can pass him. It should, because a blocked visitor never knocks.

The Knocking helper starts a game without narration and waits for the first visitor. It then puts the player at x 1700 and the visitor 100 units short of its door, and waits up to 120 steps for the Knocking state. Herbert never stands between the visitor and the door. So the helper says nothing about visitors and the player physically colliding, which is exactly the case I'm fixing on the visitor side by keeping the Visitor category from colliding with Player.

I'll make the helper put Herbert on the path instead: the player 180 short of the door and the visitor 250 short. The visitor then has to walk through him. The walk is longer, so the step budget goes from 120 to 200. The helper should also assert afterwards that the visitor ended more than 150 units past the player. That pins down that it really walked through him and wasn't stopped or shoved aside. A visitor held at the player would fail this check, or would time out before reaching Knocking.

The player also has to stay out of answering distance, or the tests built on this helper would change behaviour. I think 180 short of the door is far enough, but I still need to check that against the actual answering range. Everything that calls Knocking inherits this new setup, so those tests also need a quick look to confirm they don't assume Herbert is far off.